The lot management screens no longer line up with the current list and search components. Their column and search settings still refer to formatting modes and a search table that these components probably no longer offer under those names, so the screens may not build. Where they do build, columns could be shown or sorted wrongly. Quantities and percentages should be shown and edited as whole numbers, and prices as decimal amounts. Size columns should sort in size-grid order, and the size-grid picker should search the size-grid table. Sellers rely on these grids to price and generate lots correctly.

The designer code for the lot screens sets each list column's `FormatChamp` from `Listes.ColumnCasing`. Quantity columns (`bQte`, `bQteStock`, `bQteMax`, `bQteQte`, `bMaxQteQte`) use `Number`. Price columns (`bPv`, `bPa`, `bNewPv`, `bPaQte`, `bPvQte`, `bNewPvQte`) use `Number2Dec`. The percentage columns (`bP100`, `bP100Qte`, `bP100Element`) use `Number0Dec`. The size columns `bTaille` and `bTailleQte` use `UseQuery`. The `avGrille` search box points at `AvTextBox.AvRechFile.table.GrilleTaille`. The companion code-behind also uses `ColumnCasing.UPPER_CASE` and `AvRechFile.table.Reference_Lot`. These names belong to a vocabulary that the `Listes` and `AvTextBox` libraries probably no longer expose. The available members appear to be `Entier`, `Numeric`, `StringOrdre` and `ProcString`, and the table is `Grille_tailles`. I still need to confirm this against the library definitions before relying on it.

So the cause is a naming mismatch, not a logic error. The fix is to map each old mode onto the closest current one. Quantities and maximum quantities are counts, so `Entier` fits them. Percentages were already shown with zero decimals, so `Entier` keeps them looking the same. Prices go to `Numeric`. The size columns need ordering by their position in the size grid, not by raw text, and `StringOrdre` reads as exactly that. `avGrille` should target the size-grid table, `Grille_tailles`. In the code-behind, the size-cell search moves to `LibTaille`, and the dynamically built size headers use `ProcString`, which goes together with the `procStyle` transform already assigned there.

I could add aliases in the libraries so the old names keep working. That would spread legacy names into shared code and hide drift. The designer file should simply speak the library's current language. I also won't rebuild these columns in code: keeping them in the designer file lets the form editor keep working on them.

There are edge cases to check. Several of these columns are editable: `bQte`, `bQteStock`, `bQteQte`, `bP100`, `bP100Qte`, `bNewPv` and `bNewPvQte` all have `ColonneEdit` set. The new format may change how typed input is parsed. `Entier` might reject a decimal quantity that `Number` used to accept. I need to check whether the data ever holds non-integer quantities. For prices, I need to check how many decimals `Numeric` shows and accepts, because `Number2Dec` fixed it at two. If `Numeric` displays more or fewer, the price columns and the "Prix de vente du lot" entry will look different. For the size columns, `StringOrdre` probably depends on an order value being available in the row data. That needs a look, because `UseQuery` may have pulled the order from elsewhere.

Other places need the same treatment. Any other screen or code-behind that still uses the old `ColumnCasing` members or table names should be renamed consistently. Code that reads cell values back, for example when computing the new price from the percentage, should be checked in case it depended on the old display formatting.

A test should open both lot grids, `vListeQuantiteLot` and `vSaisieLotQuantite`, with sample data. It should assert three things: quantities and percentages render as integers, prices render with the expected decimals, and sorting a size column follows grid order rather than alphabetical order. It should also confirm that editing a quantity or percentage cell accepts whole numbers and handles invalid input gracefully. Finally, it should check that the size-grid search returns entries from the size-grid table.